The link-matching question code uses throwaway names such as a bare `b` for its boolean parameters, so readers cannot tell whether a flag means "matched" or "disabled." Rename these to say what they mean, with no change to behaviour, so the result and disable paths are easier to follow.

In this class, `OnLinkEnd(bool b)` uses `b` for whether the link was correct. It picks the `success` or `fault` clip. When the link is wrong it records `audioDuration` from the clip and `audioPlayStartTime` from the current time. When the link is right it splits `successDialog` on '|' and adds an image. In both cases it then calls `SetCardDisabled(true)` and `OnPlayScore(b)`. `SetCardDisabled(bool b)` passes its flag to each child's `SetDisabled`. The same letter means two different things in two methods, which makes the code hard to read. I'll rename the first to `matched` and the second to `disabled`. This is a rename of parameter names only, and the logic stays the same.

The card class's `SetDisabled`, the option button's `SetDisabled`, and a few local names elsewhere (`params1`, `tt`, `bigFailNode`, `PKModel`) have the same problem, so I'm cleaning those up together. `PKModel` is a private method. Its name and both of its call sites change together. No public signature or argument order changes, so callers should be unaffected, and existing behaviour tests should still pass unchanged.